The TCP save path checks IPv4 addresses with its own private rule, separate from the check the network settings form uses. The two can drift apart, so an address the form accepts could be refused when saved, or the reverse. There should be one IPv4 rule, so the form and saving always agree.

Today `SaveTcp` rejects the pair unless both addresses pass a private `IsIPv4` and both ports fall within 1 to 65535. That private helper trims the string and requires four dot-separated parts. Each part must be one to three decimal digits with a value no higher than 255. `Form_NetworkSet` probably applies its own `IsIPv4`. Keeping a second copy here means any fix to one is silently missing from the other. I'll drop the private helper and call `Form_NetworkSet.IsIPv4`, so there is a single place to correct.

The old helper trimmed internally and rejected null or whitespace. I'm not sure the form's version trims, so I'll pass `ip?.Trim()` to keep padded input acceptable. That still forwards null, so I need to check that `Form_NetworkSet.IsIPv4` rejects null and empty input rather than throwing. It must also be reachable as a static member from here. The port checks stay as they are. A test should pin down that a space-padded valid address saves, that an octet of 256 or a three-part address is refused, and that ports 0 and 65536 are refused.